Issue 17: a standard report whose sources are all unticked in its settings dialog must end at the table window's "There is no data for the selection." message, and the main window must accept clicks again afterwards. We need a regression test that covers this, and the test needs a report saved without recommended sources. Today only one helper test builds such a report, and the setup is written inline there.

Right now the private ShowSourceStep helper does its own setup. It writes a standard report with WriteStandardReport(file, "1", "1,2"), loads it as a TablePresentation, sets SourceSelection.UseRecommendedSources to False, sets the IUS NIds, refreshes the GIds from those NIds, and saves the file. That gives a settings dialog with a Source step. The new issue-17 test drives Reports → the report → settings → Source step and needs that same file, so copying the setup would be wrong. I am moving it into a public WriteReportWithoutRecommendedSources(file, iusNIds) next to WriteStandardReport in the shared writer module. I qualify the globals as DI_UserInterface.Global there, and ShowSourceStep calls the helper instead.

The test saves "No sources.xml" under gsFldrReports and deletes it in a Finally block. The frmReports answer handler is re-entrant, because idle runs again inside the dialogs it opens, so the test guards it to run once. The test should check two things: exactly one message box is answered after OK, and frmMain.Enabled is True at the end.